When PerformanceLogger is set to log after each region ends, creating the Logger singleton breaks. The constructor's own timed region calls back into Logger before the Instance exists. The constructor should still be timed. It should just not emit that log line, and it should leave the global setting exactly as it found it.

Today the private Logger constructor wraps CreateConfig in PerformanceLogger.LogRegion("Logger.ctor"). The comment claims this only calls back into Logger when LogAfterRegionEnd is set, but it treats that case as harmless. If PerformanceLogger.Default.LogAfterRegionEnd is true, ending the region tries to log through Logger while Instance is still being built. That probably recurses into construction or hits a null instance. So I need to suppress the callback for just this region.

I could drop the region entirely, but then the config-creation timing is lost. Instead I capture the current LogAfterRegionEnd, set it to false, and run the region inside a try. In the finally block I restore the saved value, so an exception from CreateConfig doesn't leave logging disabled. The toggle is global and not thread-safe. That seems acceptable for one-time singleton construction, though I still need to check how Instance is initialized.

A test should turn LogAfterRegionEnd on and then touch Logger.Instance. It should check that construction succeeds and that the flag is still true afterwards.